The generated test inverters accept only 13 A per MPP tracker (17 A short-circuit). A string of common 400 W modules, with Impp around 12.9 A, needs more than 13 A at 70 °C, so such modules are rejected or flagged wrongly. The trackers should take realistic module currents so that string planning with current modules works.

The Wechselrichter factory method builds every generated inverter with one MPPTracker per tracker. Each tracker has one terminal, a maximum input current of 13 A, a short-circuit limit of 17 A, DC power of pac * 1.1 / tracker and a 160–800 V MPP window. The comment above the method states the same figures. With 400 W modules whose Impp is 12.9 A, the temperature-corrected current at 70 °C exceeds 13 A. The inverter data is too tight for these modules, and the fault is not in the modules or in the checking logic.

I raise the input current to 16 A and the short-circuit current to 20 A, and I update the comment to give the reason. I do not add a second terminal per tracker, because the problem is a single string's current, not the number of strings. Voltages, DC power and efficiencies stay as they are. Every generated inverter changes, so the serialized XML has to be regenerated. A test should confirm that a single 400 W string passes the current check at 70 °C and that 20 A appears as the short-circuit limit.